When the start screen opens with no cross-promotion sidebar shown, the title never appears. The title is hidden on entry and only comes back after the banner fade, which does not run in that case. Every edition should show the start screen's title, sidebar or not.

On entry, the start screen's onEnter hides backing.title and relies on the banner fade to show it again. The coroutine that runs the fade returns early when lorvarelXPromo is inactive or gameImageList is empty. In that case nothing ever reactivates the title, so it stays hidden. I'll reactivate the title right before that early yield break. That keeps the hide-then-reveal flow for the normal case, and keeping the title visible from the start would break the fade's timing when a sidebar is present. I'll also update the onEnter comment so it describes both paths.

The start test already drives the host through the legal gate for each edition ("FKRs", "pony", and any others in the theory data). It checks that the Start screen is current. I'll have it also require that the StartScreen's active children include a Text named "title". GetComponentsInChildren skips inactive objects by default, so a hidden title fails the check. This probably covers the no-sidebar path in the test host, though that is worth confirming.